The server cannot start the step-by-step guides that point the player at a button. A talk message for the "guide" window does nothing. The guide panel is also built as a bare object, so it has no tip label or highlight frame to show. The strengthen window never asks the server for its data, so the strengthen guide has nothing real to check against. I want the server to be able to start a guide that shows its tips, moves through its steps as the player clicks, and ends cleanly. That includes stopping with a message when the player's level is too low to strengthen.

Right now the talk handler in UIMsgReceive only acts on the "foundation" and "czhl" windows, so a "guide" talk is dropped. StartGuide exists, but it creates an empty GameObject named "GuildTips" and adds the GuildTips component to it. Nothing wires up TipsLabel or Kuang, so even a guide started by hand has nothing to point with. QiangHua holds NeededLevel, NeededGold and mEvent, but no code is shown filling them from the server.

My plan is to route a "guide" talk to StartGuide. StartGuide already refuses to run if GuildTipsFlag is set or the type string does not parse into GuildTips.GuildType, so unknown or repeated requests stay harmless. I will build the panel from the GuildTips prefab under Resources instead of building it in code, so the label and frame come already wired. For strengthening, QiangHua will send an IconTalk for "UpgradeSystem" in OnEnable. The reply comes back through the talk handler and feeds SetData. SetData splits on '_' after removing anything past a '?', and it fills the item, needed level, needed gold and event. I only pass the reply on while ZBQHPanel is active in the hierarchy, so a late reply does not touch a closed window. The prefab path and the field names inside it still need checking against the project.

The tests should pin down the whole flow from the server. For OpenGuild, the first tip is "点击头像" with Kuang lined up on the portrait's x position. Clicking Kuang moves to "点击公会" with the shortcut bar open and Kuang over ItemButton[4]. The last click opens guildPanel and clears guildTipsPanel and GuildTipsFlag. For QiangHuaGuild, the tips run from stone to select to strengthen. The last click shows "等级不足,无法强化!" and ends the guide.